The "Save relative FIBEX path" option on the General settings tab is meant to make a project portable. If I save a project with that option on, then copy the project file and its matrix into another folder and open the copy, it should load the matrix sitting beside the copy, not the one in the original folder. Nothing currently pins this behaviour down, and it is easy to break without anyone noticing.

A project remembers the imported K-matrix through `ImportedKMatrixFilePathName` on the FIBEX component. With the `SaveRelativeCommunicationClusterPath` setting on, saving should write that path relative to the project file, and opening should resolve it against the folder of the project being opened. I suspect the resolve step, or the write step, still falls back to the absolute path somewhere. The fix belongs in the save/open code, and I still need to look at where it builds the stored path. What I write here is the test that fixes the expected outcome.

The test has to tell a relative path apart from a stale absolute one. So I create two temp folders, RelativeA and RelativeB, and copy Sample.xml into each as Matrix.xml. I import from A, set the parameter on `ProjectSettings` the way OK on the General tab stores it, and save P.prj in A. Then I copy only P.prj into B and open it there. Because A's matrix still exists, an absolute path would load without error, so asserting that the path equals B's Matrix.xml is the real check. I set the parameter directly rather than driving the dialog, which keeps the test on save and open; the dialog's own storing belongs in the settings tests. The `finally` block deletes both folders and removes all four paths from the recent lists with `Forget`, so later runs and other tests see no leftovers.